Icon glyphs across the app's pages are written as bare Segoe MDL2 code points such as "\uE768", so nobody can tell which icon is meant or keep the same icon consistent between pages. The glyphs should be named so the code says what it shows.

In the video view, the round cyan play button draws its triangle with Ui.Glyph("\uE768", 28, null). The same code point is the "lesson" icon in the course page's item switch, but nothing ties the two together. Other pages repeat the same pattern with stars, chevrons, info, send, refresh and more. I am moving this call to a named member of the shared icon class, here Ic.Play. That follows the pattern the other pages use, rather than a local constant in each file.

The substitution must keep the same code point, or the button's look changes. Everything else on the button stays as it is: the 4-pixel left margin, the forced FlowDirection.LeftToRight that keeps the triangle pointing right in Arabic, the DarkPage foreground and the "Play the video" label. A quick visual check in both languages should confirm the button renders the same.